The Reputation and Talents properties on the character sheet each repeat the same fetch-once-then-keep logic for their own armory page. Adding more such tabs would mean copying that block again. Fold this into one shared path so each tab property stays a one-liner.

Today both getters check whether their backing field (_Reputation or _Talents) is null. If it is, they call _Parser.GetEntity with their own XML file name and HttpUtility.ParseQueryString(Url), store the result, and return it. The only differences between the two are the type, the field and the file name. That makes this a natural generic private helper: it takes the field by ref plus the file name and does the null check, fetch and store once. GetEntity<T> probably constrains T to ArmoryEntity with a parameterless constructor, so the helper needs the same constraints. I still need to check that against the parser. Passing the field by ref is simpler than a Func-based lazy wrapper or Lazy<T>. It keeps the existing fields and their semantics as they are.

Behaviour should not change. If GetEntity returns null, the page is fetched again on the next access, the same as before. A test should confirm that each property requests its own file only once across repeated reads and returns the same instance.